When a footballer's skin texture is loaded, the asset pack looked up is chosen by the design of his shirt number, not by the design of his skin. So a skin can count as missing, or come from the wrong pack, when those two designs fall in different packs. The lookup should follow the skin's own design.

In the skin texture loader, the skin name is built from the Skin design and colour plus the uniform number. But the id passed to AssetBundleDataManager.GetAssetModelName for MODEL_TYPE.SKIN_TEXTURE is read from bodyPartTextureDesign at BodyPart.Number. That is probably a copy-paste slip from the number-texture code. The lookup picks a pack by id range, so a skin of design 250 with a number design of 3 is looked up in the pack for the low range. If only the high pack is on the device, ownedName comes back null and the skin is treated as not owned. The fix is to read the id from BodyPart.Skin, the same index `design` already uses. I'll keep a separate `id` variable rather than reusing `design`, so the change stays small.

A test should set up two skin packs split by id range, with only the upper one saved on disk. It then sets the skin design to 250 and the number design to 3, and asserts that LoadSkinTexture returns a texture.